In the waypoint gizmo drawing of WaypointCam, the loop variable is called `position`, so the code ends up reading `position.position`. That is confusing to read and easy to misread as a Vector3. Give the variable a clear name, and keep the gizmo drawing exactly as it is.

Right now the gizmo method re-reads `waypoints` from `GetComponentsInChildren<Transform>()` each time it draws. It loops over each Transform, naming it `position`. For each one it sets `Gizmos.color` to `WaypointsColor`, draws a solid sphere of radius 1.0 at the transform's position, and draws a wire sphere of radius 6.0 there. Because the loop variable is a Transform named `position`, every access becomes `position.position`. The code works, but a reader can easily think they are holding a Vector3.

I'll rename the variable to `point` so the calls read `point.position`. This is a rename only. The colors, radii and order of drawing stay the same, so nothing should change in the scene view. The color is set twice per loop, which is redundant, but I'm leaving that alone to keep the change small. No test can tell the difference. A quick look in the editor that the spheres still draw the same is enough.